The variable block does not build: it calls SequenceProperty.ParseValue with a member descriptor and SequenceProperty.CreateProperty to make a typed script variable, and neither exists. The only text-to-value conversion is private to the sequence file loader. Script variables should be typed and get their initial values from text by the same rules the loader uses for block fields.

Today the loader has a private static ParseValue(Type, string). It unwraps nullables and returns the text for string targets or null text. It parses enums by name, ignoring case, and builds CustomField types, or any type with a string constructor, from the text. Everything else goes through an invariant-culture Convert.ChangeType. The variable block and the new AbstractSequenceProperty.Parse need those exact rules. Copying the method would let the two drift apart, so I move it into SequenceProperty as a public method and have the loader call it there.

The variable block passes a FieldOrPropertyInfo that is null when the named class has no public static member. So I add an overload that returns the text unchanged for a null member and otherwise uses the member's FieldOrPropertyType. The Type overload should likewise return the text when the type is null, and treat object like string, because an untyped variable keeps its text. I also add CreateProperty, which returns a SequenceVariable. Tests should check that a null type or null member gives the raw text, that an object target keeps the text, that enum names parse without regard to case, that numbers parse the same under any culture, and that invalid text still throws.